Three pieces of presentation behaviour have no regression coverage, and all of them are easy to break without anyone noticing. The first is the ragdoll mix pose: when the character leaves the ragdoll, the mesh should blend back smoothly to its cached pose. The second is the battle setup scroll: once more than four mechanisms are owned, it should snap between them and shrink items the further they sit from the centre. The third is the boss-level HUD: the progress icon should keep nudging the player toward the boss until the boss is first hit. I want tests that fail if any of these regress.

The presentation tests already drive the engine through scenes with `Engine.LoadScene`, `Engine.Step` and `Engine.Run`, and build their fixtures through `Host`. None of them touch `MixPose`, the setup scroll, or the boss focus hint on the battle HUD. These are what the player sees, and a regression there would not throw. So each test has to assert on observable state: transform parents, scales, normalized positions and animator parameters. It should not assert on internal counters.

For `MixPose` I use `Host.RagdollMesh` under a plain "Gnome" transform and activate it. While the ragdoll is in charge, the hierarchy runs gnome, then `rootRagdoll`, then the mix transform. `SetupExitFromRagdoll` should reverse this: the mix transform goes under the gnome, and `rootRagdoll` goes under the mix. It should also freeze the ragdoll root's `Rigidbody` with `RigidbodyConstraints.FreezeAll`, so physics stops fighting the blend. After that I start `UpCoeefLerp`. One 0.1 s step should leave the first bone partway along, and I check only that its local y lies between 1.05 and 1.95. I do not pin an exact easing curve that could reasonably be tuned. After a further second the bone must sit exactly at (0, 1, 0), the cached pose.

For the setup scroll, the test loads "SetupForBattle" and adds mechanisms through `GameDataManager.AddAvilableMechanism` until up to six are owned. It skips ones already owned, so it stays safe if the save already holds some. Then `Host.SetupScrolls` gives the snap scroll and its items. The first check is the distance scaling: 1, 0.75 and 0.5 across the three items. Next comes snapping. `MoveRight` should bring `horizontalNormalizedPosition` to exactly 1. A second `MoveRight` must not push past 1, and `MoveLeft` must return to 0. Finally I move the first item to x = -3 by hand and step once. Its scale should drop to 0.5 while the others stay put, which shows the scale is recomputed from live distance and not fixed at creation.

The boss hint test goes through the real entry path. It starts from "MainMenu", sets `LevelPlayer` to 10, hooks `Host.BattleScreens` on `sceneLoaded`, and calls `LevelLoader.LoadSelectedBattle`. It then waits until "1 PentHouse" is active and `isChangeActiveScene` is false. I assert `GameDataManager.isBosssLevel` first, because if level 10 stopped being a boss level the rest would fail for the wrong reason. I read the `animProgressIcon` animator from `UIBattle.i` by reflection.

For this I need a boss the registry recognises. That means a new `Host.BossForTip` helper. It builds an inactive "Boss" object with `RegistryBoss` typed `Boss_1`, plus a "Body" child carrying a `DamageRecerver`. The helper sets that component's `OnGetHeal`, `OnGetHit` and `OnDeath` to fresh `UnityEvent`s, so invoking them never meets a null. Then it activates the object. Creating it inactive means registration happens on enable with the fields already set.

The timing assertions are deliberately loose. Four seconds after the boss appears, "Focus 2" must still be false, so the hint is not immediate. It must then turn true within the next six seconds. After that I reset the trigger, invoke `OnGetHit`, and run ten seconds. "Focus 2" must stay false, which proves the hint stops once the boss is hit. Every test ends with `Engine.Exceptions` being empty.